In a two-player tournament, a tie at 11 or more (12 to 12, say) ends play when it should go on to another match. When a tournament does end, the second seat's record is credited wrongly: it gets a win when it loses and a loss when it wins. The winner should get one win, the loser one loss, and each one more match played.

In Calcolatotale2P, play continues while both totals are under finepartita, or while both are at least 11 and differ by exactly one. Equal totals at 11 or more therefore fall into the ending branch, where equal totals award nothing. That is wrong for a tied tournament. Relaxing the difference check to at most one keeps 11–11 and 12–11 going, while 13–11 still ends. Equal totals can then reach the ending branch only when finepartita is under 11, and its comment should say so.

The crediting is also crossed. When p1 wins, p2 gets numeropartite++ and vinte++. When p2 wins, p2 gets perse++. The fix is to give p2 perse++ in the first case and vinte++ in the second. I also drop p2's numeropartite++ from the first case, because the expected record says each side plays exactly one more match. I still need to check where numeropartite is incremented for both seats, so that neither side counts a match twice.

The test drives seats 1 and 3 and plays two-player matches. It sets each puntitorneo so that the match tally reaches the chosen totals. At 12–12 it checks that b1 is active and that no match has been counted. It then plays to 20–12 and checks (1,0,1) for the winner and (0,1,1) for the loser. After a new tournament ending 12–20, both records should read (1,1,2).